Many of our web tests copy the same regex loop to pull a page's hidden inputs before posting a form or callback. Some copies also pick up the checked radio buttons and some do not. That means a few tests post a form that differs from what a browser would send, and every fix has to be made in many places. We want one shared way, used by every test, to read the fields a browser would post.

Right now SiteHost.SignIn fetches Login.aspx and runs its own regex over `<input type="hidden" name=... id=... value=...>`, HTML-decoding each value. The same loop is copied across the test classes. One class wraps it in a private HiddenFields helper, and others write it out inline. A few copies, such as the wizard fixture, Keep and one Callback helper, add a second loop for `<input id=... type="radio" name=... value=... checked>`. The others skip that loop, so their posts leave out the radio state a real browser would send. I'll add one public static helper on SiteHost that returns the hidden fields followed by the checked radios. Its radio values are taken raw, not HTML-decoded, as the existing copies do. SignIn and every copy will call it, and the callers that fill an existing list will use AddRange.

I'm putting it on SiteHost, not in a separate utility class, because SignIn already lives there and the tests already reference SiteHost. Callers that never saw radios before will now post any checked radio on their pages. That matches browser behaviour, and the name only reflects what the form submits. Duplicate names aren't an issue, since the two patterns match disjoint input forms. The patterns depend on exact attribute order, so both keep the same strings. A test should check the helper on a snippet that has hidden and checked radio inputs: hidden values come out decoded, unchecked radios are left out, and the existing sign-in and callback tests should still pass.